Level background art is registered in several places by hand. Each one builds a blank texture and sprite at the same 512-pixel height and 64 pixels a unit, and only the width and level name change. Spawner prefabs also work out their own name from the path, even though the prefab helper could do that itself. These copies make it easy for one level's background or one prefab name to drift from the rest. Each registration should state only what is different about it, and the common details should live in one place.

Right now the foot prefabs register two backgrounds, e1_l0_0_bar at 1280 wide and e1_l0_1_bar at 1024 wide, and the arena registers e1_a1_ringhiera at 1280 wide. Each one is a full Resources.Register call on "Graphics/Level_Backgrounds/" plus the level name. Each creates a Texture2D of width by 512, a matching Rect, a centred pivot and 64 pixels per unit. Two of the three comments repeat the "64 pixels a unit" detail. Spawner builds its prefab name by cutting the path after its last slash. That trimming is already duplicated in a private Prefab helper in the chase scenes.

I am adding a small internal Background(level, width) helper next to Blank. It is internal so the arena can call it as FootPrefabs.Background. Height, pivot and pixels-per-unit stay fixed inside it, because every background today uses 512 high and 64 per unit. I am not adding parameters for those, since no level varies them yet. The call-site comments keep the size in units, which is what matters to level bounds.

For names, Prefab in the shared Scenes class takes an optional name and falls back to the part of the path after the last slash. Spawner can then call Prefab(path) on its own. The chase scenes drop their private copy, and the arena's DeltaText uses the shared Prefab too. Callers that pass an explicit name, like spawner_vehicle_car, are unaffected. A path with no slash still works, because LastIndexOf returns -1 and Substring(0) gives the whole path. A test should check three things. Each background resource loads with the expected pixel width, 512 height and 64 pixels per unit. A spawner prefab's name equals its path's last part. A prefab registered without an explicit name is named after its path's last part.